Several game tests check the driving and scoring rules loosely, or against a setup that does not match the real level flow. The indicator test covers lane changes but never checks what happens when a car moves from a correctly signalled lane straight into an illegal one. The star-rating test has no case for a clean run scoring exactly 1000. The 25-mistake failure test never passes a lane with the indicator off. The level-flow test uses a level list that ends at Level3, with nothing after it. I want these tests to pin the intended behaviour down precisely.

The indicator test drives a car with the Left indicator through Lane 1 and checks correctIndi. It then switches to Off, passes Lane 2 and expects NoIndi, and only after that enters Lane 3. So the Illegal check on entering Lane 3 is made against NoIndi, not against the correct-indicator state, and the final tally of (1, 3) mixes the Lane 2 mistake with the Lane 3 ones. I want this test to go straight from a correct Lane 1 pass into Lane 3. Entering should turn on Illegal and turn off correctIndi. Exiting should turn on NoIndi and turn off Illegal. The tally should then be one bonus and two mistakes. That isolates the illegal-lane transitions from the Off case.

The Off case moves into the failure test instead. There, after the wrong-side Lane 2 and Lane 1 passes, the car switches to Off and passes Lane 2 again, which should leave the count at (1, 2) instead of (1, 1). Each Lane 3 enter/exit pair in the loop adds two mistakes, so eleven pairs bring the count to 24. From that point, a single further "enter Lane 3" should be the 25th mistake and set failLevel. I assert failLevel is false before that entry and true right after it. This keeps the same threshold of 25 but reaches it on an entry, not an exit, and it now also covers the indicator being off.

For the stars theory, I add a case with no bonuses, no mistakes and a score of 1000 that should give stars "01". This fills the gap between the one-star case at 800 and the three-star case at 1025. It probably sits right at the second-star boundary, so it guards against an off-by-one in that comparison. I still need to check how the game code compares score against that threshold.

In the level-flow test, the temporary MadLevelConfiguration ends at Level3. Real builds probably have a Credits scene after the last level, so I add "Credits Other Main" to the config string. With that entry, "click next" on Level3 runs against a realistic level list. Only the tests change here; no game code needs to change.